The course pane on the tour map, like several other UI scripts, calls child-lookup and transform helpers as extension methods on GameObject (FindChildComponent, SetPosY). The project is standardising on calling these as static Helper methods with the target object passed in, and the extension-style calls are being retired. This script needs to follow the same form so it keeps building and reads like its neighbours. Its behaviour must not change: the same children are found, and the flag number sits at the same heights.

At present, Awake in TourMapCoursePane finds the coin sprites Coin1 through CoinN, the FlagNumber sprite, and the TweenScale and TweenAlpha on the Effect child. It does this by calling FindChildComponent as an extension on _paneRoot and on gameObject. The per-frame check switches on _baseSprite.spriteName. It then moves the flag number with _flagNumSprite.gameObject.SetPosY: to _flagNumNormalPos for the normal and disabled flags, and to _flagNumNormalPos plus FLAG_DOWN_BY_PUSH for the active flag. Other scripts such as CountDownAndBanner, SeltabexProgressIcon and TourMapSeltabex are being switched to Helper.FindChildComponent, Helper.SetPosY, Helper.SetPos and similar calls. So this file has to match, or it depends on an extension form that is going away.

The edit is mechanical. Each call becomes the Helper static with the former receiver as the first argument. The generic type, child name and position values stay exactly the same. I keep the distinction between _paneRoot and gameObject as the search root. The coins and flag number are searched under _paneRoot, and the Effect tweeners under gameObject. Mixing those up would quietly return null. The Coin{0} name format with i + 1 stays as it is, so the indexing remains one-based.

I won't change lookup semantics or add null handling here. If a child is missing, the result should be whatever Helper.FindChildComponent returns, probably the same as before, though I should confirm that both forms behave the same. Any other call sites in this file that use the extension form need converting too. A quick check should confirm that the coins, flag number and effect tweeners are still found, and that the flag number ends up at the same Y for each of the three sprite names.